The PushTrigger and the ImpactSnow volume in the test game scene are set up as plain solid colliders, so they never fire trigger callbacks when the physics runs. Tests can only reach them by sending OnTriggerStay or OnTriggerEnter messages by hand. Both volumes should behave as real triggers: bodies moving into them get pushed or splash snow, and bodies that leave stop being affected.

The scene builder adds a Collider to the PushTrigger object and another to ImpactSnow, where it also sets the size to 10×1×1. It never marks either collider as a trigger. The PushTrigger and RussiaImpactSnow behaviours depend on trigger events, and the engine probably only dispatches OnTriggerEnter and OnTriggerStay for colliders flagged as triggers. That would explain why the existing tests fake the events with SendMessage. The fix is to set isTrigger = true on both colliders. For ImpactSnow I keep the collider in a local variable so I can set both the size and the flag on it. I leave the snow particle setup and the splash prefab as they are.

The tests should drive everything through positions and elapsed time rather than hand-sent messages. For the push, a body placed just inside the trigger should pick up velocity for the frames it stays there. Once it moves far away, its velocity should stop changing. For the snow, a slow body entering should not create a SnowSplash(Clone). A fast body re-entering should create one at its x position, with the expected height offset relative to the snow object.